The configuration page controls (match control mode, match tuning, pulsing, frequency) still live under the old WELTANEX root namespace. The project is moving to the VFP root namespace, so these forms should be declared under VFP.Forms and build against the base controls there.

Today the match control mode page is declared in WELTANEX.Forms.Configuration.Match. It imports WELTANEX.Forms.BaseControls, and its designer-generated InitializeComponent creates the AEGroupBox, AELabel and AEComboBox with fully qualified WELTANEX.Forms.BaseControls names. The base controls are moving to VFP.Forms.BaseControls. Once they do, the qualified names no longer resolve and the page stops compiling, so the namespace declaration, the using and every qualified type reference in InitializeComponent all need to switch to the VFP root.

I am renaming rather than adding a namespace alias, because an alias would leave the old name alive and the designer would keep regenerating fully qualified WELTANEX names. The partial class split matters here. The designer file and the code file must declare the same namespace, or the partial halves stop being one class. The same mechanical rename is needed across the other configuration pages, including the match tuning, pulsing and frequency controls. References elsewhere, such as resx resource names or reflection-based lookups, probably need a check too. The main test is that the solution builds and that the pages open cleanly in the designer.